The comic editor's designer code is full of casts and throwaway local copies that do nothing: upcasts to types a value already has, `as` casts on things that are already the right type, and loop variables copied into another local before use. They make the drop, balloon-editing and scene-switch code harder to read and hide what the real types are. I want this noise cleaned out so the code says only what it means, with no change in behaviour for users.

In the designer, the Ctrl-drop path sets `dropContainer` from `selectedContainer as ContainerEntity`. That only makes sense if `selectedContainer` might be some other type, but it is probably already declared as a `ContainerEntity` or a subtype, so the `as` can never yield null here and only suggests a doubt that does not exist. In the balloon code, each `shape` from `Balloons` is copied into a local `balloonShape` before its `OuterGeometry` and `InnerGeometry` are set, and `outerPath` and `innerPath` are cast to `Geometry` both there and when a new `BalloonShape` is built. `BalloonShape` is a reference type, since the loop writes through the copy and then calls `InvalidateVisual`, so writing through `shape` has the same effect. When the content changes, `oldScene.ActiveContainer` is set to `(ContainerEntity)oldScene`, an upcast, given that `ActiveContainerChanged` uses `ContainerEntity` and the scene is assigned where one is expected.

I am dropping the casts rather than adding comments or stronger checks, because each is a widening or identity conversion the compiler does on its own. If a declared type were narrower than I think, the build would fail, so the compiler confirms each removal. For the geometry casts, I still need to check that `outerPath` and `innerPath` are `Geometry` subtypes and not something that needs an explicit conversion. The same cleanup goes across the other designer files: the adorner that shades the container, the animation clip hit-testing, the edit tool lookup, the export loop over `DocElements`, and the context-menu code with its leftover `c` variable.

Nothing should behave differently. A check should confirm that a Ctrl-drop still goes into the selected container, that balloon shape edits still update every shape in the entity, that new balloons get both geometries, and that switching scenes still resets `ActiveContainer` to the old scene.